The sale form's code is hard to follow because several names say something other than what they hold. The fields for the opened count and the pack size of an open-pack entry are called subTotal and packTotal. The gross unit amount is called otherTax, and a comment has to warn readers about that. Other locals are named tmp, product (for a name string), iTax, or use snake_case. The empty GUID is written out as a literal string. I want these cleaned up so the names match their meaning and follow one style, with no change in behaviour.

Today the form keeps two decimal fields, subTotal and packTotal. They hold the second and third numbers of a three-part quantity such as "0 1 9", meaning the opened count and the pack size. The names suggest money totals, which is misleading in AddLineItem, where they sit right beside the real Total. In that method the gross unit amount (price plus computed tax plus FurtherTax) is called otherTax, while the StockSold also has an OtherTax property that holds FurtherTax. That clash is why a comment had to say "despite its name". sales_price, purchase_cost and iTax break the camelCase used elsewhere. In the billing loop, a local named product holds only a name string. In textBoxProductName_KeyUp, tmp holds the trimmed text the user typed.

My plan is to rename rather than restructure. The fields become openQuantity and packQuantity, which mirror the OpenQuantity and PackQuantity properties they feed. otherTax becomes grossAmount, and its comment drops the warning. The locals become salesPrice, purchaseCost, incomeTax, productName and typedText. The placeholder product and the "Cash" company are built with Guid.Parse on an all-zero string, and I switch both to Guid.Empty, which is the same value. I could instead fold the repeated three-part parsing into one helper, since it appears in three places in this file. That changes structure and carries more risk, so I keep this pass to naming only.

One spot needs care: the open-pack scaling in AddLineItem. Each line there computes ((decimal)this.subTotal / this.packTotal). Both fields are already decimal, so the cast does nothing, and I can write openQuantity / packQuantity without it. The division is still decimal division, so 1/9 stays fractional and never truncates to zero. The outer (double) cast on the OtherTax line stays, because it converts the decimal factor to double. The (int) casts that copy the fields into OpenQuantity and PackQuantity also stay.

Edge cases come out the same. Any split that does not give exactly three parts still leaves both values at 0, so the line counts as whole packs. The guard that checks both values are greater than 0 is unchanged, which keeps packQuantity from being zero in the division. int.Parse still throws on a part that is not a number, exactly as before. The productName rename touches the truncation branch for oneLineBill and the AdditionalPrintingLinesRequired checks. Those still compare against maxLineChar, with 3 added for open lines. I have to make sure every read of the old local is renamed, because `product` is also the name of the real Product variable in AddLineItem.

The same cleanup belongs in the sibling sale forms. They have underscore-prefixed locals such as _price and _quantity, a _postpaidPayment list, more zero-GUID literals, and `Override ?? (bool)false`, where the cast is redundant. I apply the same conventions there so the forms read alike. Any further files that repeat these patterns probably need the same look.

Since nothing should change in behaviour, tests should pin down the existing numbers. For "0 1 9" with a sales price of 90 and a 10% rate, the line should get Total 11, SalesPrice 10 and SalesTax 1, while Quantity stays 0. A price of 200 with a 17% rate gives tax 34 and a gross of 234. An income tax rate of 1 gives 2.34. A commission of 10 on 200 gives a UnitPrice of 180. A two-part quantity must give OpenQuantity and PackQuantity of 0. The placeholder product and the cash company should still carry an all-zero UID.